Every assertion check in the Oracle connection code, and in the shared, UniDAC, InterBase and PostgreSQL code, calls the system-unit helper through an unreadable name. A reader of ReturnToPool, the connection-type setter, Enlist or the wait-result switches cannot tell that these lines are assertion failures without finding the helper. Each call passes "Assertion failure", a source path and a line number. Rename the helper so its purpose is obvious at every call site. Keep the behaviour exactly as it is: same arguments and same points of failure. Update every caller in the project.

Each precondition check here calls Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669 with the text "Assertion failure", a .pas path and a line number. Examples: Enlist when hMTSSvcCtx is non-zero, the connection-type setter when FConnected is set, the default branches of the two wait-result switches, and ReturnToPool when FPool is null. The arguments make the purpose clear, but the name does not, and it is unclear where the name comes from. I plan to rename it to Assert, which matches what the call does and what the Delphi sources it points to would say. Wrapping it in a local helper per file would only spread the indirection around, and removing the checks would change behaviour.

This is a rename only. Each call keeps its message, path and line number, and the conditions around it stay the same. The default branches still break afterward. The nearby comments say code can continue past the call, and those paths keep the values they set before it, such as stCustom and ukInsert in the statement-type and update-kind mappings. The declaration in the Elrevia.Delphi.Units.System unit has to be renamed too, or Assert added there, and I still need to check which. Every caller has to move in the same change so that nothing still calls the old name. That covers the Oracle interval checks, the parser, CRAccess, DBAccess, CRVioHttp, the UniDAC provider and options, the InterBase blob and window setup, and the PostgreSQL provider, plus any files I have not opened yet. A project-wide search for the old identifier should come back empty once I am done.

Tests should show that behaviour has not changed. Calling ReturnToPool with no pool, or changing ConnectionType while connected, should still report the same message, source path and line as before. Normal paths, such as enlisting with hMTSSvcCtx at zero or an interval handle that is set, should run without triggering the assertion.